When a figure is pushed into the top-left corner, the check for unique presets of the separated piece I (Stein 2) goes wrong, because that piece would sit on the figure's own cells. The search should still give the correct count and leave the marking untouched.

The uniqueness check for a piece puts it apart from the figure at the fixed cells from IsolierteButtons(steinId). That only works while no cell of the figure lies on those cells or next to them. Figur 8, moved five times up and seven times left, covers cells 0 to 4, exactly where the isolated I is placed. The piece then no longer stands for itself, and the solution count for Stein 2 is wrong. I plan to shift the isolated cells by an offset: move right one column at a time, and jump to the next row near the right edge, until no cell of the figure is on or beside any of the piece's cells. The left-neighbour and upper-neighbour checks need guards at column 0 and row 0. All five cells get the same offset. This keeps the rest of the search as it is, rather than moving the user's figure.

The test clicks btnFigur8, then btnoben five times and btnlinks seven times, and asserts that the first five marked cells are 0 through 4, so it really hits the corner case. Clicking btnStein2 must give "Treffer!" and then "Suche abgeschlossen. 1 eindeutige Vorgabe(n) für Stein 2 gefunden." I count this single unique placement of the I independently, out of its 27 placements, as the test comment says. The marked cells must also match the corner figure afterwards.